When a notification response from the Playblazer backend carries both gift responses and gift requests, the game keeps only the gift responses and silently drops the incoming requests. Players can miss gift requests from friends as a result. Both kinds should be stored whenever they are present. Separately, when GameManager tears down its event subscriptions, several Playblazer events are left subscribed: current time, update profile and device token registration, each for success and failure. Stale handlers can fire on a dead GameManager or pile up as duplicates. All of these should be detached with the rest.

In the notification handling, GameManager checks whether either GIFT or GIFT_REQUEST data is present. It then uses an if/else: if GIFT is present it assigns CurrentGiftResponses from notifs.gift_updates, otherwise it assigns CurrentGiftRequests from notifs.gift_request_updates. The existing comment even admits that a response carrying both stores only the gift responses. That is the bug. The else branch makes the two kinds mutually exclusive when nothing about the data requires that. I'll turn the else into a second independent if that tests isDataPresent for GIFT_REQUEST, and update the comment to say that each kind present is stored. The outer guard stays as it is, so the case with neither kind present is unchanged. A test should feed a notification holding both kinds and assert that both CurrentGiftResponses and CurrentGiftRequests are filled. It should also check that a GIFT-only or GIFT_REQUEST-only response fills just the matching field and leaves the other as it was.

The unsubscribe block is a separate gap. It removes handlers for migrate profile, friend list, leaderboards and gift requests. It does not remove OnCurrentTimeSuccess/Failure, OnUpdateProfileSuccess/Failure or OnRegisterTokenSuccess/Failure. These handlers are probably subscribed somewhere in GameManager, so I should confirm that each of the six subscriptions exists and that the handler names match exactly. I'll add the matching -= lines next to the related groups. Removing a handler that was never added is harmless with C# events, so there is no risk if a subscription turns out to be conditional.

A test for this part would destroy or disable a GameManager and raise those events. The handlers should not run, and re-enabling should not produce duplicate calls. I'll keep the ordering and the column alignment consistent with the neighbouring lines.